The test helper that writes an encrypted parameter file for frmMain does its own DES encryption, with its own copy of the key and IV and its own idea of the layout. When the program's key, IV or file format differ from that copy, the tests write files the program cannot read, and the copy has to be kept in step by hand. The helper should produce files exactly as the program writes them, holding only the given records, so the tests follow the program on their own.

Today Par takes Good, replaces or adds the given records, and encrypts the joined text plus a trailing vbCrLf through a DESCryptoServiceProvider built from key and IV strings written into the test. That duplicates what frmMain.WriteEncrFile does. If those strings differ from what the program holds, every test that reads a Par file breaks for reasons that have nothing to do with the test. I want to call WriteEncrFile itself, putting the lines into frmMain's private PARFileArray by reflection, then drop the System.Security.Cryptography import.

The catch is that WriteEncrFile appends the COMP record of a used file, and Par's files must not carry it. DES-CBC encrypts each block from the blocks before it, so a prefix of the ciphertext made of whole blocks does not depend on anything that follows. I take size as the joined length plus 2 for the CRLF after the last record, and pad as 8 minus size mod 8. I add one more line of pad characters, each of value pad, then cut the file to size plus pad. The plaintext up to that point is the records followed by standard block padding, so what stays is exactly the file of the records alone. When size is already a multiple of 8, pad is 8, a full block of padding, which is still correct.

This depends on WriteEncrFile writing ASCII, one byte per character, with CRLF between lines, and on the characters of value 1 to 8 passing through unchanged. I should still check that, and the exact name of PARFileArray, in frmMain. It is also worth a look whether creating a frmMain in a test has side effects. A test should read a Par file back through frmMain and find the given records and no COMP record, for record lengths that land on each padding size, including the full block.